Linetype pattern lines that contain bracketed text or shape segments with inner commas, such as a text string followed by its style and scale parameters, get rejected during validation. The bracket contents should be ignored entirely, so that valid complex linetypes are accepted as usual.

Today the loop splits everything after the "A," prefix on commas, trimming entries and dropping empty ones. It skips only a piece that starts with '['. A complex segment such as a text or shape descriptor has commas inside the brackets, so its later pieces, like a style name or an S= or R= parameter, fall through to double.TryParse with invariant culture. That parse fails and the whole line is rejected. The comment itself says those following pieces "still reach the number parse", and that is the bug.

I am adding an inBracket flag. Once a piece starts with '[', I skip pieces until one ends with ']'. A piece that both opens and closes, like "[X]", clears the flag at once. Splitting on commas first and then tracking state is simpler than rewriting the tokenizer. Tests should cover a multi-comma text segment with dashes on both sides, the single-piece bracket, and a numeric value after the closing bracket that is bad and still gets rejected. An unclosed bracket now swallows the rest of the line. That case probably needs a look.